Across the knitting-element UI controls, the code reaches the element's metadata, tables and host through explicit casts to IRegionizedKnittingElementData, ITableDataPresenter and IDrawingAttributeKnittingElement. These casts throw at runtime when the type is wrong, and they clutter the code. The element types should expose these members directly, so a wrong type is caught at compile time instead of through an InvalidCastException.

Right now the displayer control gets its KeData by casting knittingElementItemViewModel.KnittingElement to IRegionizedKnittingElementData. The last-modified timestamp reads MetaData.ModificationHistory.Last() through the same cast. The comment next to the KeData cast warns that it throws otherwise. The same pattern appears in the history control, the breadcrumb folder display, the active-region switch and the row-range mark table lookup. In those places the code also casts to ITableDataPresenter and IDrawingAttributeKnittingElement. These casts exist probably because KnittingElement is typed more loosely than the code actually needs.

I will drop the casts at the call sites and access MetaData, Tables and KnittingElementHost directly. For that to compile, the declared types have to carry these members. That likely means changing the KnittingElement property types, KeData and the attribute value types in files outside this one, and each of those needs checking. The comments that describe cast failures will then be stale. Last() still throws on an empty history, so that comment stays accurate. A test should confirm that a regionized element still shows its latest timestamp and still shows up in the displayer.